In ChatEquipMenu, the rule for counting set gems (entries in m_nGemTableID greater than zero) is written out twice: once when refreshing the gem icons and again in the hover handling. Both places must agree for the two-gem layout to map slots back to the right gem. The count should live in one place so the two cannot drift apart, with behaviour unchanged.

RefreshGem counts the entries of m_chatEquipInfo.m_equip.m_nGemTableID that are greater than zero. When there are exactly two, it lays the icons out in slots 1 and 2 and leaves slot 0 hidden. The IsOver branch repeats the same loop into a local gemCount. It uses that count to decide whether the hovered slot has to be mapped back to its gem. The two must match. If one is edited, say to change what counts as a set gem, and the other is not, hovering would point at the wrong gem.

I'll pull the counting loop into a small private method that returns the count. RefreshGem will call it, and the IsOver branch will compare its result to 2 directly. That lets me drop the duplicate loop and the gemCount variable. I'm keeping the method's comment tied to the two-gem layout, because that's why the count matters. Behaviour should stay identical, including the fallback of gemIndex to num. A test should check that with zero, one, two and three set gems, the icon layout and the hovered-gem index come out as they do now.